Several room and feature accessors in the native module have short, opaque names (vx, vr, vn, wd). This makes tests and callers hard to read. They should get descriptive hr_-prefixed names that match the rest of the API, and the tests should read clearly.

The model test reads a manager from text and then checks a room's id, floor height and ceiling texture, plus an item's parent. It does this through Module.vx, Module.vr, Module.vn and Module.wd. Nearby calls already use descriptive names such as hr_room_get_node_texture and hr_point_get_angle, so these four read as noise. The track tests use vx and wd the same way. From how they are used, vx returns a room's id as an unsigned value, vr returns the floor as a float, vn returns the ceiling texture, and wd returns a feature's parent room id. The descriptive names are hr_room_get_id, hr_room_get_floor, hr_room_get_ceiling_texture and hr_feature_get_parent.

I could add the new names as wrappers and keep the old ones. But leaving both names around keeps the ambiguity alive. So I rename the native exports and update every caller, including the track tests, which compare against (int)vx. The exports live elsewhere and still need checking, along with any remaining callers. The return types must stay exactly the same so the assertions keep holding: 4u, 1.5f, 6 and 4 here. The tests then serve as the check that the behaviour did not change across the rename.